When more towers are on the field than there are pooled projectiles of a kind, firing breaks. The right tower's loop looks for an inactive arrow, runs past the end of the pool and throws. The left tower and the special ice and poison towers behave the same way. Firing should never raise an exception. Each tower should still fire, and a shot should simply be skipped when no pooled projectile is free.

In TowerRightFire, each fire case scans a pool for an inactive object. In case 0 it scans arrowsUp and then arrows. In case 1 it scans arrowsDown and then arrows. Each scan is a while loop that runs only until a counter `b` (or `b2`) reaches 1, and that counter goes up only when a free projectile is found. Nothing bounds the index `i`. If every pooled object is already active, `i` grows past the list and the indexer throws. With many towers firing, the pool empties and the exception surfaces.

The smallest fix is to also stop the loop once `i < arrowsUp.Count` (and the matching list for each other loop) fails. The shot is then just dropped for that frame. I am not growing the pool on demand: the pool sizes are probably meant as a cap, and the firing logic elsewhere, such as the sound, should stay as it is. The same pattern appears in TowerLeftFire, SpecialFireIce and SpecialFirePoison, so they get the same guard. A test should add more towers than the pool holds and run for a while. It should confirm that no exception is logged, and that each right and left tower still logs its towerFire sound, as a check that the bound does not stop towers from firing at all. The special-tower test should likewise add a third tower beyond the two pooled balls per side and assert that no exception occurs.